The start screen needs to show the usage period, and it should show it in exactly the same way as the period-update screen does after an update. Today that display logic lives inside PeriodUpdate's update routine. The settings-reading and host-name routines there are private, so the start screen cannot reuse any of it without copying code. The wanted outcome is a start screen that loads with the correct period and caution text, and no second copy of the logic to maintain.

In PeriodUpdate, the update routine writes the new values and sets StartPage.lblTryFlag to "No". It then runs a long block that fills StartPage.lblUsingPeriod and the related labels from LimData, a yyyyMMdd string. RegLoad and HostNameGet are Private. The new StartPage_Load needs all three pieces: it creates a PeriodUpdate, calls RegLoad and HostNameGet, and then wants the same period display. I will make RegLoad and HostNameGet Friend. I will move everything after the lblTryFlag assignment into a Friend Sub LimitDisplay(LimData As String), and the update routine will call it with its own LimData. The update path behaves as before, and there is still only one copy of the display rules. Copying that block into StartPage would be quicker, but the two screens would drift apart.

LimitDisplay writes to the default StartPage instance, not to a passed-in form. That is fine if the running StartPage is that default instance, which is probably the case for the startup form, but I still need to check it. StartPage passes Mid(LimDate1, 9, 8), so the helper has to accept any 8-character date string and must not depend on state set earlier in the update routine. I will check the block for any such dependency before I move it.

I will also replace Day(...) with DateAndTime.Day(...) in the date formatting here, and the same calls in CodeReset change too. Probably some other member named Day makes the bare call ambiguous once these forms compile alongside StartPage. The qualified call keeps the yyyyMMdd output the same.

A test should check two things. First, after an update the labels show what they showed before. Second, on startup, when the caution label reads one of the end-of-period texts, the search and load buttons are disabled.